The binary string packing code for string.pack, string.unpack and string.packsize has its doc comments and inline notes in Vietnamese. The rest of the file and most of the library are commented in English. Contributors who do not read Vietnamese cannot follow the notes on option kinds, alignment, byte order and integer sign handling, and that is exactly where the tricky parts are. I want every comment in this file in clear English, with the same meaning as today. The same clean-up of Vietnamese and Chinese comments is going on in the sibling library files. Behaviour must not change.

Right now LuaPack mixes languages. Most inline comments and some summaries are already in English, for example the notes on alignment caps and on 1-based positions. The class summary, the KOption member comments, and the summaries on NextOption, AlignFor, Pack, PackInt, AppendRawString, Unpack and UnpackInt are in Vietnamese, and so are the inline comment in AppendBytes and the trailing note on the final PushInt. That is the whole problem. Nothing in the logic is wrong. The notes just fail to explain the code to most of the people who read it.

I want to translate and not rewrite, so each comment has to keep its claim. The KOption notes say that Int covers b h i l j as signed and UInt covers B H I L J T as unsigned, and Nop marks an option that only changes endianness or alignment. NextOption returns false when the format is exhausted. A size of 0 means no alignment, and a setting-changing option is applied before reading goes on. AlignFor gives 1 for Char and otherwise min(size, maxAlign). Unpack returns how many values it pushed, and that count includes the next position, which matches the count + 1 it returns after PushInt(pos + 1). PackInt fills the high bytes with the sign when the requested size is larger than the native size. UnpackInt requires those extra bytes to repeat the sign bit when signed and raises an error otherwise. I keep each of these statements exact and do not add claims I have not checked.

I could go further and reword the comments to be more detailed, or fold the Nop note into the NextOption summary. I keep the same comments in the same places instead, one for one. That keeps the change easy to review against the code, it matches how the sibling files (the pattern matcher, the os date formatting, the package paths) are being handled, and it does not mix a doc rewrite into a language pass. AppendBytes gets the same treatment. Its comment now says the bytes are first brought to little-endian order and then to the requested order, which is what the two Array.Reverse checks do.

The edge cases are all about XML doc syntax. The AppendRawString and PackInt summaries contain &lt; and &gt;, and these have to stay escaped or the documentation output breaks. The paramref elements for size and firstArg must survive with the right names. The AppendRawString note says a script string holds each byte in a char below 256. I keep that wording because it explains why one byte is written per char. Comments that are already in English stay as they are.

Nothing else in this file has to change. No identifiers, messages or locale resources are touched, and the SRStringLib error references stay the same. The other files in the same pass are translated separately. I should still check the library folder for any remaining non-English comments so the clean-up is complete, and not assume there are none.

A behavioural test cannot catch anything here, because only comments change. What matters is that the project still builds without new doc-comment warnings, which confirms that the escapes and paramref names are intact. The existing pack, unpack and packsize tests should pass unchanged. If I want one pin, a round-trip through string.pack and string.unpack with a size larger than native and a negative integer would confirm that the sign-fill behaviour now described in the comments is really what the code does.